The symbol format dialog's control declarations no longer match the names its code uses. The handler that swaps panels for the chosen format source now refers to the single-base, multiple and group panels and radios by new names. The handler for the min/max radius spin boxes does the same. The designer-side fields still carry older names such as Panel_SingleSymbolFormat, Radio_MultipleSymbols and Spin_MaxPctSize, so the form cannot build and the dialog is unusable. The declared control names need to line up with what the code expects, and the timer, split container and File menu items should get clearer names too.

Right now the declarations for SymbolFormatFrm list its controls under one set of names. The panels are Panel_SingleSymbolFormat, Panel_MultipleSymbolFormat and Panel_SingleStyleWGroupFills. The radios are Radio_SingleSymbol, Radio_MultipleSymbols and Radio_SingleStyleWGroupFills. The spin boxes are Spin_MaxPctSize and Spin_MinPctSize. The code that drives the dialog expects different names. The format-source handler hides SingleBasePanel, MultiplePanel and GroupFormatPanel, then shows one of them according to whether the sender's Name matches SingleBaseRadio, MutipleRadio or UseGroupPropsRadio. The radius handler compares the sender's Name against XRadiusMaxNC and XRadiusMinNC and writes CInt of the value into SymbolGroups.RadiusPctMax or RadiusPctMin. None of those identifiers is declared, so the partial class probably fails to compile.

The fix is to rename the WithEvents fields so the declarations use the names the handlers already use. I could go the other way and point the handlers back at the old names. But the handler code is the side that already reads as a coherent whole, and its names say what each control does. I am keeping MutipleRadio with its missing "l". It is awkward, but the handler spells it that way, and fixing the spelling in only one place would break the build again. Whether to correct it everywhere later is a separate question.

While I am in these declarations, I am also renaming the controls whose names say nothing. Timer1 becomes FormatTimer and SplitContainer1 becomes FormatSplitContainer. Menu_LoadFills, Menu_SaveFills and Menu_ResetSymbolsDefaults become btnOpenExistingRenlevoFillFormatScreen, btnSaveAsNewRenlevoFillFormatScreen and btnInitializeAll. Menu_LoadSymbols and Menu_SaveSymbols become btnOpenExistingRenlevoScreen and btnSaveAsNewRenlevoFormatScreen. Menu_File, Menu_LoadFactory, Btn_CopyToDefaults, RichTextBox_Notes and Panel_SymbolSize keep their names.

Renaming a WithEvents field affects more than its declaration. In InitializeComponent, each instantiation, property assignment, Controls.Add and SuspendLayout/ResumeLayout call must use the new names. The menu strip's item list and each menu item's subitem list must use them too. Every event handler with a Handles clause on these fields must be updated: Tick on the timer, Click on the five menu items, CheckedChanged on the three radios, ValueChanged on the spin boxes. If a Handles clause is missed, the build fails. If a handler is wired with AddHandler instead, it needs the same check. I still need to search the project for the old identifiers.

The Name property needs attention too. Both handlers compare the sender's Name against a control's Name. That works as long as each radio and each spin box has its Name set and no two are the same. If InitializeComponent leaves Name empty on two of them, the Select Case would match the wrong branch. So I want each control's Name string to be set and distinct, ideally equal to its field name so the designer stays consistent. The other panels and tab pages need no changes.

To check it, I first want a clean build. Then a test should pin down the panel switching. Checking each radio in turn should leave exactly one of the three panels visible and set SymbolGroups.FormatSource to SingleBase, Multiple or Group to match. For the spin boxes, changing the max and min values should update RadiusPctMax and RadiusPctMin. A half value should round to the even whole number, as the existing comment describes, so 12.5 stores 12 and 13.5 stores 14. Finally, each renamed menu item should still run its handler and the timer should still tick, which shows the Handles clauses were carried over.